The page event handlers in BT002.EventHandlers carry needless ceremony. The action dispatch stores its result in a temporary before returning it, and OnGoBack/OnGoNext cast the view state into a local that is used only once. This should be tidied so the handlers read plainly, with behaviour unchanged.

Today the dispatch method looks up `_actions[senderArgs.Action]`, invokes it with `senderArgs`, `vs` and `asyncSenderCallback`, puts the bool in `result`, and returns it. OnGoBack and OnGoNext each cast `vs` to `ViewState` into a local `viewState`, assign that to `_viewState`, and then call `GoBack` or `BeforeGoingNextPage`. The locals add nothing. I return the invocation directly and assign the cast straight to the field. The order is kept: `_viewState` is still set before GoBack or BeforeGoingNextPage runs. A bad cast still throws at the same point, and a missing action key still throws at the lookup.

The sibling handlers follow the same pattern, so I make the same edits there. In some of them I also pass the lambda to `CustomSciterHost.InvokePost` without wrapping it in `new Action(...)`. I still need to check that this resolves to the intended overload. No new test is needed for pure refactoring. Existing navigation behaviour should confirm that back and next still cache the view state and return the same results.